On the AFIR draw board, dragging an EQ band's left or right Q-handle can misplace the band's centre point vertically. Both the normal EQ bands and the design EQ bands are affected. The centre is computed against the wrong gain range, so Q changes come out wrong whenever the drag gain limits differ from the axis limits. The Q-drag centre should line up with the gain range the rest of the drag logic uses, as it already does for the X position.

When a left or right Q-handle is held, indicated by left_MouseDown/right_MouseDown or their designEQ_ counterparts, the code finds the band's centre in pixels. The X coordinate comes from GetDrawFreqToX using Draw_Freq_Min and Draw_Freq_Max. The Y coordinate comes from GetDrawGainToY, but that call passes picDate.max_gain and picDate.min_gain instead of Draw_Gain_Max and Draw_Gain_Min. The two mappings only agree when the draw limits equal picDate's gain limits. When they differ, pointStandardY lands at a different height from the one the gain-to-Y mapping with the Draw_ limits gives, and the distance used to derive Q is skewed.

My fix is to pass Draw_Gain_Max and Draw_Gain_Min in both blocks, the eqValue one and the designEQ_Value one, so both axes use the Draw_ limits. I'm deliberately not converting the other mappings to picDate's range, because the frequency side already uses the Draw_ limits. The AEQ draw board has the identical pattern in both of its handlers, and it needs the same correction, including dropping the comment there that describes the mismatch. A test should set Draw_Gain_Min/Max different from picDate.min_gain/max_gain, drag a Q-handle horizontally, and check that the centre Y matches GetDrawGainToY with the Draw_ limits and that the resulting Q is unchanged by the vertical offset. A second case with equal limits should give the same result as before.